Delegation requests (request type 74) cannot be filed and read back through the workflow master request. When a delegation request is saved, the delegation it asks to activate is not carried between the database entity and the request DTO. Reading the request back should return that delegation (master request code and delegation id), the same way vehicle or transfer requests return their details.

This AutoMapper profile in BLL.Workflow.Helper maps administrative request entities to their DTOs. VehiclesRequest and TransferRequest each get a map with ReverseMap, but there is none for the EmployeeDelegationRequest entity. The master request DTO is getting an EmployeeDelegationRequestNavigations property of type EmployeeDelegationRequestDto, which holds MasterRequestCode and DelegationId. When the service maps a WfMasterRequestDto to the entity to save it, or maps the entity back to return it, AutoMapper needs a map for that nested pair. Without one, configuration validation or the mapping itself will probably fail.

The fix is one CreateMap from DAL.Workflow.Entities.AdministrativeRequests.EmployeeDelegationRequest to EmployeeDelegationRequestDto with ReverseMap, placed next to the other administrative request maps. It needs both directions because the request is both added and read back. I still need to check that the entity's property names match the DTO (MasterRequestCode, DelegationId). I also need to check that the master entity's navigation is named so that it maps onto EmployeeDelegationRequestNavigations. The new test, DelegationRequestIsAddedWithItsDelegationAndReadBackWithIt, covers this: it adds a request along track 9000 for employee 9001 and should confirm the delegation comes back attached to the request.